Several things on the login side are missing. Tapping change password on the login page does nothing, so a player who forgets their password cannot ask the server to reset it or see its reply. When the socket server sends a VERSION line with the Android and iOS versions and a maintenance flag, the app ignores it. An out-of-date app or a server under maintenance should show the existing update/maintenance popup instead. When a play-money refill is answered with a REFILLPLAYMONEY line, the player should see the server's message as a toast.

Today the view model's constructor wires only `OpenLobby`, subscribes to `CommandReceived` and loads the remembered user. `ChangePassword` is never given an action, so the login page's change-password control is dead. In `OnCommandReceived` the switch handles the chip update and `LOGOUTSUCCESS`, among other cases. It has no branch for `REFILLPLAYMONEY` or `VERSION`, so both lines are silently dropped. Nothing stores the server's platform versions, and nothing reacts to the maintenance flag.

For change password I want a command that posts the typed `UserEmail` and `ModCommon.SkinName` to the `ForgotPassword` web method. It puts the server's message into `LoginChangePasswordMessage`, which the login page already shows. The reply carries a status and a message, so a small private class is enough to deserialize it with Newtonsoft. A failure only goes to `ModCommon.TraceLog`. Either way, `IsBusy` goes back to false and `IsEnableLogin` to true, so the form is usable again whatever the outcome.

For VERSION, the fields are the Android version, the iOS version, then Y or N for maintenance. I store both versions in `ModCommon`, mark the check as done and pick the version for `Device.RuntimePlatform`. A Y flag takes precedence and opens `UpdateAppVersion` with "MAINTANANCE", the spelling that popup probably expects. Otherwise I compare `ModCommon.CurrentVersion` with the server's version. I use `Version.TryParse` rather than comparing strings, so "1.10" counts as newer than "1.9". If either value fails to parse, no update popup appears rather than a false one. An app that is the same version or newer shows nothing.

The VERSION handler indexes up to `Fields[3]`, so a short line would throw. I need to check whether `OnCommandReceived` catches that. `REFILLPLAYMONEY` just shows `Fields[2]` through `CustomToast.ShortMessage`, with the same concern about the field count. The popup push is not awaited, which is fine for a fire-and-forget popup from a socket callback. The new imports are Newtonsoft, the web-call helper, the common pages namespace and Rg popup services.

A test should run the `ChangePassword` command against the test server and wait until `LoginChangePasswordMessage` equals the server's reset text. It should do this even while the captcha blocks login. For VERSION, tests should pin down three outcomes: maintenance Y pushes the popup in maintenance mode, an older current version pushes it in update mode, and equal or unparseable versions push nothing. A REFILLPLAYMONEY line should produce a toast with its third field.